In the meta de faturamento screen, once I have linked filiais through the generic selection dialog, the next search in that dialog, for example "Remover agrupamentos", starts with the earlier picks still counted as chosen. Agrupamentos such as "Medicamentos" or "Perfumaria e dermocosméticos" can then go missing from the list. Each time the selection dialog opens, it should start from nothing chosen, so every search lists all of its records.

The generic selection presenter's Exibir just returns _selecaoRegistrosGenericosView.ShowDialog(). Nothing clears _registrosJaSelecionados afterwards, so the "already selected" list from one use carries into the next. The presenter probably uses that list to hide records that were already chosen. In the meta de faturamento flow the same presenter seems to serve filiais first and agrupamentos next. The filiais picked earlier then hide entries from the agrupamentos search. My fix is to keep the dialog result, reset _registrosJaSelecionados to an empty List<RegistroGenericoViewModel> once the dialog closes, and return the result. I could instead create a new presenter per use, or clear the list at every call site. Resetting in Exibir keeps the fix in one place and matches the dialog's lifetime. I still need to check that ObterSelecionados does not read _registrosJaSelecionados after Exibir.

For the test, I extend the meta de faturamento scenario. After the filial value of 30000 is confirmed, I click DesvincularAgrupamentoButton and watch for the "Remover agrupamentos" dialog. In it I wait for at least two rows in RegistrosGridControl, collect the Descricao values and close the dialog. Then I assert that "Medicamentos" and "Perfumaria e dermocosméticos" are both listed.